Adding files to a project depends on a project management service taken from whichever view was active the first time the add files feature is used. That service is cached for the rest of the session, so switching views later does not change it, and the first use fails when no window or view is active. Adding files to a published project should go through the project server's own service, so that it works the same whatever view is active and no longer depends on the view that happened to be open at first use.

Today AddFilesOrchestratorBuilder holds two lazily cached fields. The ServiceContext property reads _studio.ActiveWindow.ActiveView.ServiceContext on first access and keeps it, and ProjectManagementService asks that context for IProjectManagementService and caches any non-null result. GetAddFilesOrchestrator passes that service into AddFilesOrchestrator. As a result, the orchestrator is bound to whatever view was active when files were first added. A later view switch has no effect, and when there is no active window or view the first call throws.

The root cause is that the builder finds its dependency through UI state rather than having it supplied. I will take an IServerProjectService through the constructor, store it in a readonly field, and pass it to the orchestrator. Both lazy properties and their backing fields go away. I prefer this to refreshing the context on every call. Re-reading ActiveWindow each time would still fail with no active view, and it would still tie the add files flow to whichever view has focus. For a published project, the server's service is the right authority anyway.

Several other places have to follow. AddFilesOrchestrator's constructor needs to drop the project management service parameter and accept the server project service; I will put it last, after the job and telemetry services. Whatever registers or builds AddFilesOrchestratorBuilder needs to supply the new constructor argument, and I still need to check where that happens. The command builder in this area also stops passing _messageService to the common AddFilesCommand, which probably goes with a matching constructor change there. The class summary should describe the new dependency rather than the lazy view lookup. _studio stays because the wizard dialogs are still owned by _studio.DefaultOwnerWindow, and _messageService is still passed to the orchestrator.

The builder is marked ExcludeFromCodeCoverage, so the meaningful tests belong to the orchestrator. A test should check that adding files to a published project goes through the injected IServerProjectService. Where it is practical, a test should also confirm that building the orchestrator no longer touches ActiveWindow or ActiveView, so that it succeeds with no active view.